Several busy-light constants in the code constants class have names that don't match their values. The enable-mode constant is called `Enabled`, while its value is "Busy_Light_Enable_Modi". The manual/automatic/off/none busy-light constants are named with a "_Modi" suffix, but their values all end in "_HSUP". Each one needs a doc comment explaining the mismatch, and call sites read as if they match Modi feature values when they actually match HSUP ones. The names should reflect the values they hold, so readers and tests aren't misled.

Right now `Enabled` holds "Busy_Light_Enable_Modi", and the six constants `Manual_Red_Busy_Light_Modi`, `Manual_Yellow_Busy_Light_Modi`, `Manual_Green_Busy_Light_Modi`, `Automatic_Busy_Light_Modi`, `Off_Busy_Light_Modi` and `None_Busy_Light_Modi` hold strings ending in "_HSUP". The summary comments exist only to warn that the name and the value disagree. The test that checks the FeatureValues of the `Busy_Light_Integration_Level_HSUP` setting compares against these "_Modi" names, so it reads as if the HSUP feature carried Modi values.

I'll rename the constants so each name equals its value: `Busy_Light_Enable_Modi`, plus `Manual_Red_Busy_Light_HSUP` and its five siblings. The values stay exactly as they are, so nothing that gets written or matched changes. Changing the values to fit the old names would change what is compared against the settings file, and that is a behaviour change I don't want. Once the names match, the explanatory comments are unnecessary and can go. `Busy_Light_Modi` and `Busy_Light_Integration_Level_Modi` already match their values, so I'm leaving them alone.

Because these are `const` fields, the compiler will catch every stale reference. The integration-level test needs its expected array updated to the new names, keeping the same order: red, yellow, green, automatic, none, off. Other uses of `Enabled` and the old `_Modi` names across the project still need a look and the same rename. `Enabled` is a generic name, so I should be careful not to touch unrelated members with that name. The existing test already pins the values and their order, and it should pass unchanged apart from the identifiers.